The print tests do not hold up on every platform. The preview test reads the preview's pages right after the dialog opens, but on some runtimes the pages only exist once the dialog has painted. The tests also ignore any message box the program shows while printing, so an error text can slip by unnoticed. The fixture mixes a font sign with a filled rectangle, which does not test what matters. I want the preview and the "selected" print range to be checked on signs themselves, failing loudly on any message, on Windows and Mono alike.

Today the preview test calls `btnPrintPreview_Click` through `AnswerDialogs`, takes `PreviewPages` of the `PrintPreviewDialog` once, and closes it. It then looks for ink on `pages(0).Image` around a rectangle at 100,600 and for blank space at 300,300. The "selected" range test swaps in a `PreviewPrintController`, ticks `rbSelected` and checks ink near the sign and none near the rectangle. Both tests build their page with `SignAndRectangleWithSignSelected` and throw away the message texts that `AnswerDialogs` returns.

The preview fails because that dialog builds its pages on its first paint. Reading them straight away can return Nothing. Then `Assert.Single` fails, or the answer lambda throws inside a `BeginInvoke` callback, where nobody sees it. I will poll instead: up to 50 tries, calling `Application.DoEvents` and sleeping 50 ms between them, until `PreviewPages` returns something. Then I copy `pages(0).Image` into a new `Bitmap` before `dlg.Close()`, since closing the dialog may well dispose the images it holds. The asserts then run on that copy, not on the dialog's image. The helper will now catch an exception in the answer, close the dialog and throw a new exception wrapping it after the loop, so a broken answer shows up as a failure.

The fixture moves to `TwoSignsWithTheFirstSelected(2)`. That gives two signs, at 100,120 and at 100,600, with the first one selected. Type 2 draws the sign as contours, not from a font glyph, which probably keeps the ink check apart from whatever fonts the machine has. Both tests now probe the same small boxes, 105,125 and 105,605, each 20 by 30. The preview must show ink in both and nothing at 300,300. The "selected" print must show ink in the first box and none in the second. Checking two signs of the same kind is a truer test of "only the selected sign" than the old sign-versus-rectangle pair.

Both tests will also assert that `messages` is empty. If printing pops up a warning, for example when the paper size is not found, the test fails on it. For the print test I declare `messages` beside `pc`, so it is in scope after the Try/Finally that restores the `StandardPrintController`. I have to look at how other forms in the project react to a left-open window. The test that prints through `tsbPrint_Click` on `h` leaves that window open. On Mono, hidden modal dialogs can leave windows disabled, and a stray open form can upset later `AnswerDialogs` calls. So I close `h` once its print has been answered and before I check the pages.

In the end the tests should pin down a few things. The preview has exactly one page, with both signs drawn where they stand. The "selected" range prints only the first sign. Neither path shows a message box. A failure inside a dialog answer must surface as a failed test, not as a hang or a silent pass.